The Generals page opens with an empty list, so a player cannot see or manage their heroes from the menu. The people bar at the top shows none of the player's name, level, VIP, silver or gold. After spending silver elsewhere, such as on an advance, the bar does not show the new amount when you return. The Squad screen leaves out the main hero and does not show the selected hero's equipment. All three screens should show the logged-in player's real data when opened normally, and stay current when you come back to them.

Right now M_Generals builds nothing. The test helper even says so, and to get an item on screen it instantiates a GeneralsItem under the grid, names it, builds a C_GeneralsItem and feeds it one hero itself. M_PeopleInfo also has no setup, so the people bar's labels are never filled. The Squad tests push equipment into V_Squad.Equips[0] by hand. This is because M_Squad.Show takes only heroes with a position greater than zero, and selectHero sets the name and stars but never the slots. Every test works around a missing piece of the screen rather than checking what a player would see.

For Generals, I want C_Generals to call an init on its model after building the view. That init walks heroService.getAllHeros and creates one item per hero, naming them 0, 1, 2 … in that order, then repositions the grid. I could keep building items from the outside, as the helper does, but then opening the page from the menu still shows nothing. The list belongs with the model. In the same way, C_PeopleInfo calls an M_PeopleInfo init that copies nickname, level, vip, copper, gold and the other fields from UserInfo into the labels. C_PeopleInfo runs it again in show(), so coming back from Generals or Advanced picks up the new silver. Refreshing only at build time would leave the bar stale.

For the Squad, Show should put heroService.RoleHeroInfo first in the icon list, ahead of the heroes on stage. selectHero should then look up the selected hero's goods with BagDataInc.getGoodsByHeroId and give each equip slot the item whose category matches that slot. A slot with no match gets null, so its icon goes away. I expect getCategory on goods to come from the item table's category column, so test rows need that column.

The fixtures have to change to give a real main hero. I'm adding hero record 4 (Liu Bei, 106) at position 0, wearing dress 501, and moving hero 3 to position -1 so it is neither on stage nor the main hero. UserInfo gains level and vip. The fashion tests then follow the dress to hero 4: the discharge request should carry user_hero_id 4, and the portrait shows lb instead of gy. Tests that need no dress strip it with the existing Replace. The fields physical, endurance and exp are not in the login fixture. The people-bar test only checks the five fields that are there, and I should check that a missing key does not log an error.

The Generals test should open the page the way the menu does, people bar then list. It should check the order: Guan Yu at 0, Zhang Fei at 1, Liu Bei at 3. After the advance, the bar should show Coin 4000 from the purse. Another test checks that the main hero's row shows the fashion button and the on-stage marker and hides the strength button. The off-stage hero at row 2 has no marker. The main hero's advance page shows ToTop without RightBody, since it stops at six.

The Squad test puts a Blade (category 1) on hero 4 and a Seal (category 5) on hero 1. When the main hero is selected, Blade shows in Equips[0]. Clicking the second icon shows Seal in Equips[4] and clears Equips[0], and clicking Seal opens C_TreasureInfo. Nothing in the game fills the fetter slots yet, so they get a separate test that still calls initIcon on V_Squad.Jibans directly.